The storage code no longer builds: both places that check for a legacy-client store compare the configured type against a store type name that does not resolve. Client stores must still migrate their files and get a new timestamped file on every write, while other store types keep their current behaviour.

Today the storage class has two branches keyed on Configuration.Type == StoreType.LegacyClient. The first is the migration path, which only takes TheStorageLock and moves files for that store type and otherwise just logs. The second is filename selection, which calls GetClientIsolatedStorageFilename for that type and otherwise reuses one fixed name per template parameter. The store type enum probably lives nested inside StoreConfiguration and has a Client member that plays the legacy-client role, so the bare StoreType.LegacyClient reference fails to resolve. I'll qualify both comparisons as StoreConfiguration.StoreType.Client rather than adding a LegacyClient member. Adding a member could shift enum values that configurations already rely on and would leave two names for one case. The comments about legacy clients stay accurate, because Client is that case.

Both sites have to change together. If only one changed, the other would still compare against the name that does not resolve, and the storage code would still not build. Other files in this sweep are fixing namespaces and imports, so other references to the old name still need a look. A test should pin down three things. A client-typed store gets a distinct timestamped filename on each write. A non-client store reuses the same fixed name. Migration moves files only for a client store and does nothing for the other types.